The form control's source has explicit casts where the expression already has the target type or converts to it implicitly. Examples are the comparer casts passed to the case-insensitive Hashtable constructors, the casts of this to the entity-source and set-source interfaces, the boxing cast on the LoadType default, and a string[] cast around a freshly created string array. They make the code harder to read and trigger redundant-cast warnings. The same cleanup is under way in neighbouring files. The wanted outcome is cleaner source with exactly the same behaviour: the same overloads bound, the same case-insensitive lookups, and the same load, save and delete paths.

Right now the control builds its _cases and _redirects tables, along with the value tables in GetValues and in the list-control helper, by casting StringComparer.CurrentCultureIgnoreCase to System.Collections.IEqualityComparer before passing it to the Hashtable constructor. StringComparer already implements IEqualityComparer, so the cast changes nothing at runtime. In the command handling for New, Update and Delete, and in the Entity branch of loading, this is cast to GalreTo.Runtime.IGalreToEntitySource before being passed to NewEntity, SaveEntity, DeleteEntity and LoadEntity. The Set getter does the same with IGalreToSetSource for LoadSet. The LoadType getter boxes LoadType.Entity through an (Enum) cast, and the page-options code wraps new string[list.Count] in a string[] cast.

The need is readability and a clean warning list. These casts add nothing. They tend to appear when code is written with every conversion spelled out, and they hide the expressions that actually matter.

The one real risk is overload resolution, because a cast can select an overload. For Hashtable, StringComparer does not implement IDictionary, and in the framework versions I know it does not implement IHashCodeProvider either. The argument should still bind to the IEqualityComparer constructor, but the compiler has to confirm that. For the static FormControl helpers I need to check that none of NewEntity, SaveEntity, DeleteEntity, LoadEntity or LoadSet has a second overload. Such an overload might take the control or another interface that FormControl also implements, which would make the call ambiguous or bind differently. The same goes for WebUtilities.GetInheritedAttribute. Passing LoadType.Entity without the (Enum) cast boxes it the same way as long as the only candidate takes Enum. If there were an object overload, the Enum one would still be the better match, but I still need to look at the candidates. The result is cast back to LoadType, and that cast stays. The string[] case is trivially identical.

I am deliberately not going further. I am not removing the outer (LoadType) cast, which is required. I am not restructuring the odd list.Count > 0 == true comparison or the doubled parentheses, since that would widen the change past "drop redundant casts". The neighbouring files get the same treatment: the KeyedCollection cast before Contains, the (ulong) and (object) casts in the enum list control, and the (IDictionary) casts on Owner.Values in the SharePoint data source. The same overload question applies to each. For Contains on a KeyedCollection subclass, I should probably confirm that _allPackages does not declare its own Contains that would now win over the base one.

Edge cases are limited to those binding concerns. The case-insensitive behaviour depends only on the comparer instance, which is unchanged, so "Edit" and "edit" still select the same child.

For testing, the compiler does most of the work: a build with no new errors or ambiguities is the main check. Beyond that, a test should confirm that case and redirect lookups still ignore case, that LoadType falls back to Entity when nothing is inherited, and that the New, Update and Delete commands still reach the same entity helpers, with Set still loading through LoadSet.